On Mono, when the focused dock content changes, listeners to the active-content change can see a stale active document. This happens because the dock panel only re-reads its active windows later, on the idle pass. Listeners should see an active document that matches the pane's active content at the moment they are told. The temporary "JDBG" debug output to standard error should also go.

The Mono focus path compares the new content with focusedContent, stores it, and raises OnActiveContentChanged right away. Today ActiveDocument is brought back in line with ActiveDocumentPane.ActiveContent only in Application_Idle. There, when the two differ, a suspend and resume of all windows' layouts makes the dock panel read the active windows again. So a handler running on the focus change can read an ActiveDocument that still names the old document until the next idle. The comment says the focus hook reads the active document before the change is told, and this path should behave the same way.

I am moving the suspend/resume block into a private helper, RefreshActiveDocument. I call it from Application_Idle, as before, and at the start of the Mono focus branch before OnActiveContentChanged. I am not dropping the idle call, because the pane's content can drift without a focus change. The helper keeps the null check on ActiveDocumentPane and only relayouts on a mismatch, so it costs nothing when things already agree. I am also removing the JDBG writes and the F helper. A test should check that a handler on ActiveContentChanged, after a Mono focus switch between documents, sees ActiveDocument equal to the pane's active content. It should also check that the idle path still corrects a mismatch.